In the Mac login window, the field that holds the URL key-value observation token is named as if it were an event subscription. It is not one. It is a disposable observation handle, and disposing it is what ends the observation. The name misleads anyone reading the setup and teardown code. The field should be named for what it actually holds, with no change in behaviour.

Right now the window calls WebView.AddObserver on the "URL" key path with the New and Old options and OnUrlChanged as the callback. It stores the returned IDisposable in _urlChangedEvent and disposes it in Dispose(bool) before detaching the navigation delegate handlers. The name "ChangedEvent" suggests a C# event that gets unsubscribed with -=, like NavigationFinished and ErrorOccured just below it. In fact it is a KVO token, and the observation stops only when that token is disposed. The comments already describe it as a token that ends the observation. The field name is what contradicts them.

I'll rename the field to _urlObservation at its declaration, its assignment and its disposal. I'm not changing logic, such as nulling the field after disposal or moving the dispose call, because this task is only about clarity. The rename is private to the class, but I should still search the project for any other references, for example partial class files. No new test is needed beyond confirming that the build succeeds and that login redirects are still observed.